When the player fills in the last crossword word and no unfinished word is left to jump to, nothing happens. A fully correct grid never reports a win, and the end-of-game check is not run from that point. Completing the puzzle should end the game and declare the player the winner.

In both places where the container advances after a word is finished, it looks for the next unfinished entry. If it finds one (lastSelected is not null), it calls Select() and then copies lastSelected.hint into hintText. If it finds nothing, it does nothing, so finishing the last word is a dead end. checkGameEnded only handles the losing side: it calls myController.GameOverLost() and hides KeyboardPanel. Nothing ever calls GameOverWon, even when ended is true and wrong is 0.

I will add an else branch to both advance paths that calls checkGameEnded(). Inside checkGameEnded, ended with zero wrong answers will call GameOverWon. I am also moving the hint assignment ahead of Select(), because Select() probably triggers follow-up work that should already see the new hint. The two methods are near-duplicates, so both need the same fix. Tests should check that a fully correct grid calls GameOverWon after the last word. They should also check that a grid with mistakes still goes to GameOverLost and never to a win.